When the bag is opened without a scene, as it is in the headless test run, the panel has no close button. A player or test that opens the bag with bagBtn cannot close it again by clicking closeBtn. The bag should close through its own close button, as it does in the real game.

In the no-scene path, BackpackInit's Awake-like setup fills itemSlotList with the unlocked bag slots and equipSlotList with one slot per EquipSlot, but only when itemSlotList is empty. It then calls ShowPanels and turns off cameraFx. Nothing builds a close control, so "click closeBtn" finds nothing to press, and isOpen stays true.

I'll create the button with the existing CreateButton helper on panel.transform, named "closeBtn", and have it call Close(true), which is probably the same call the real close button makes. I'm placing the call outside the slot-list guard because the guard is about slots that a scene may already supply. That means the button is made whether or not the slots were, so I still need to check whether a loaded scene already has a closeBtn that this would duplicate. I'll also widen the comment to mention the button. The test should open the bag from town with bagBtn, assert isOpen is true, click closeBtn, and assert isOpen is false.